Importing the product file from the collector goes wrong in two ways. Lines are split on the export separator setting instead of the import one. The job also reports success when the insert block fails and failure when it works. Both should follow the configured import separator and the real outcome.

The import routine builds the update list updt and the insert list insrt from the lines of the received file. It splits each line on the character it gets from Configs.separadorExportacao, falling back to '|' when that setting does not parse as a single char. A file that comes in should be read with Configs.separadorImportacao. When the two settings differ, every field comes out wrong. I keep the '|' fallback as it is.

The second fault is the check on ExecuteBlockNonQuery(insrt). It is negated, so the insert check sets sucessoInsert to true only when the insert block fails. I drop the negation so it matches the update branch. sucessoInsert is now true if either block succeeds. A test should set different import and export separators and check that the products are read correctly. It should also check that a successful insert counts as success. The message box with the totals stays as it is.